The lookup-and-fill code path carries throwaway locals and double negations that make it harder to read than it should be. A temporary exists only to be returned, the connection string is copied into a second variable, and the destination checks go through an oddly named boolean. The cleanup should leave behaviour exactly as it is: same query, same output to PDF and XML.

Right now getDatas stores the result of getCollection in a local and returns it on the next line. getCollection copies connectionstring into cStr only to hand that copy to the MySqlConnection constructor. The export routine sets isExists to string.IsNullOrEmpty(PdfFileDes) and then branches on !isExists. So the flag is true exactly when no destination path is set, the reverse of what its name says. The same flag is then reused for XmlFileDes. None of this is wrong, but the naming invites someone to misread the condition later. I'll inline all three and write the conditions as !string.IsNullOrEmpty(...) directly, which reads as "when a destination is given, write it". Each check still happens separately, so setting only one destination keeps working. The early return when getDatas yields null stays put.

This is purely a readability pass, so I'm leaving the query construction and parameter handling in getCollection alone. The same tidy-up runs through the related files: two redundant filename copies in the PDF filler, an unused ReadNode result, and a stale MySql using. A test only needs to confirm that each destination is written exactly when its path is non-empty, and skipped when it is null or empty.